On floors that spawn named enemies together with a chest, they appear on one spot and collide with each other. They get shoved apart or jammed. Named enemies and chests should overlap freely where they spawn, as minions already do with them.

The scene setup in MainScene.Create builds the project's layer collision matrix by hand. Monster ignores Named, Monster and Named both ignore Wall, and Effect ignores Player. Nothing makes the Named layer ignore itself, so every named enemy and every chest collides with every other one. The floor places them all on a single spot, so when a floor has more than one, their colliders start out overlapping and physics pushes them apart. I'm inferring that chests share the Named layer, since the comment already lumps "named enemies and chests" together.

I could offset the spawn points instead, but the matrix is where the rest of these rules live. One more IgnoreLayerCollision call for named against named keeps the design in one place. I also need to update the comment. A test should spawn several named enemies plus a chest on one floor and check that nothing drifts or gets stuck, and that the engine logs no errors.